The trailer drawer in the Autotrack plugin still builds against ZwCAD namespaces and a ZwCAD-specific transaction wrapper. The project is moving to AutoCAD, and this file needs to compile and run under AutoCAD the same way the other drawing and view files do.

This trailer drawer imports its geometry, database, application-services and colour types from the ZwSoft.ZwCAD namespaces. It also gets its transaction wrapper from MyUtilities.Zwcad.TransactionWrapperNamespace, and it pulls in Autotrack.Models.Attachers. Sibling files, such as the other trailer drawer and the non-vehicle drawers, move to Autodesk.AutoCAD and to CadPlugin.Common for the wrapper. So I change this file the same way to keep the project building against a single CAD API. I keep the loc alias, only pointing it at Autodesk.AutoCAD.Geometry, so that any qualified uses in the body still resolve.

The Attachers import probably isn't needed here, so I remove it. I still need to check that nothing in the body depends on it. I also need to confirm that the wrapper in CadPlugin.Common offers the same members this drawer calls. The test that matters is that the project compiles and trailers draw the same as before in AutoCAD.